The server-sync code for events is hard to read because the local that holds an event row is called `messageRow`. That name looks copied from message-handling code, and it suggests the method works on messages when it works on `SEvent` records. The same name appears in the sponsor sync code. I'd like the event sync methods, `processFromServer` and `newFromServer`, to use names that match the type they handle, and to drop any noise around the lookup. Sync behaviour must not change: creating, updating and deleting events from server rows should work exactly as before.

In `SEvent`, `processFromServer` looks up an existing row with `IXSQLDataAccess.sharedInstance().getObjectAt<SEvent>` using the `id` string from the JSON row. When `status` is present, it parses it and picks one of three branches. If there is no local row and the status is 1, it creates one through `newFromServer`. If a row exists and the status is 1, it calls `updateFromServer`. If a row exists and the status is anything else, it calls `deleteFromServer<SEvent>` with the row's id. `newFromServer` builds a fresh `SEvent` field by field from the JSON and passes it to `addNewObject`. In both methods the local is named `messageRow`, which has nothing to do with events. A reader scanning the file could reasonably wonder whether a message type is involved.

Nothing here is broken. The problem is the name, and the fix is to rename the local to `eventRow` in both methods. I prefer `eventRow` to plain `event` because `event` is a C# keyword. `eventRow` also keeps the "row" sense that the data-access calls use. I'm applying the same clean-up to `SSponsor` at the same time, where the local becomes `sponsor`, so the two classes stop sharing a misleading name.

The lookup also carries an explicit `(SEvent)` cast on a call that is already generic over `SEvent`. That cast is probably redundant, because `getObjectAt<T>` most likely returns `T`. I'll remove it, and the compiler will tell me straight away if the return type is looser than I think. I'm not introducing a shared base helper for the create/update/delete dispatch, even though the sponsor and event versions clearly follow the same pattern. That would change structure and possibly behaviour, and this change is meant to be a pure rename.

Edge cases stay where they are, because no conditions change. The event version still runs the dispatch only when `row["status"]` is non-null, and the sponsor version still parses `status` unconditionally. The outer try in `processFromServer` still surrounds the lookup and the dispatch. In `newFromServer`, `int.Parse` on `id` and the `timestampFromString` calls with the appended " +0000" behave exactly as they did. I need to rename every use consistently: the null checks in the `else if` conditions, the `updateFromServer` and `deleteFromServer` receivers, the `id.ToString()` argument, every field assignment, and the final `addNewObject` argument. A missed occurrence would fail to compile, so the build itself confirms the rename is complete.

Nothing outside these methods should need changing, since the renamed identifiers are locals. Other places in the project may still use `messageRow` in classes that really do handle messages. Those need a look, but only to decide whether they are correctly named. They should not be renamed automatically.

A test should pin down that behaviour is identical. For a row with status 1 and an unknown id, an event should be added with all fields populated from the JSON. For status 1 and a known id, the existing event should be updated. For a status other than 1 and a known id, the event should be deleted. For a status other than 1 and an unknown id, nothing should happen. The same four cases are worth running against `SSponsor`, including the default `priority` of 0 when the key is missing or null.